When a marketing company's name contains an opening bracket with no closing one, for example "Acme (A1", the AWACS export fails. It tries to pull out the code between the brackets, ends up cutting a substring with a negative length, and throws. Such a company should export normally, with its full name written unchanged into the name field of the export file. This needs a regression check so the case stays covered. Company names are free text that users type in, and one badly formed name should not break the whole export.

The AWACS export reads a company's name from the MarketingCo column. When the name has a bracket, it treats the text between "(" and ")" as a code. If there is a "(" but no ")", the cut length comes out negative, and the substring call throws before anything is written. The wanted behaviour is that the whole name goes into the name field. The production handling of this case in frmAWACSExport probably needs a look to confirm it falls back to the full name. My part is to pin the behaviour with a test, so the test must run the real export path and not a copy of the string logic.

The logic sits inside the form's private PostViewData, and it depends on private state that is normally filled by loading data. So I build the state by reflection: a product DataSet, empty batch-wise and purchase-detail DataSets, the output file name, and an open StreamWriter. I set these on dsProductWise, dsBatchWise, dsPurchaseDetail, FullFileName and sw. The product table needs every column the export reads, so I add them all by name. I fill in only MarketingCo, "Acme (A1", and leave the rest empty. That keeps the test focused on the bracket case. It also checks that empty values in the other columns do not throw on their own.

At the end, the export looks up the "ExpSucc" message in SystemClass.GlobalError.gbldsMsgDtl, which is normally filled at login. I replace that table with a fresh one, call AddDefaultData, add the ExpSucc row, and restore the old table in a finally block so other tests are not affected. I run the call through the existing DeployDatabaseTests.ErrorsLogged helper, as the other tests in this class do. The export probably also writes a Zip next to the text file, so I delete both, using a temp name with a random suffix to avoid clashes.

The assertion reads the written file and checks that it contains "Acme (A1". That covers both points: the export no longer throws, and it writes the name whole rather than an empty or cut-down code.